Today a list can ask its record form to delete a row, but whoever handles the deletion event has no way to pass context to the form that performs the delete. The creation, modification, clone and deletion events also use a generic handler type, not the lists' own delegate style. The cell editor of a list is a single panel, so it can hold only one kind of input control. I want deletions to carry a browse context through to the form. I want the four data events to use a list-specific delegate. I want lists to offer several cell editors, with the text editor first.

Right now the suppression path builds a BrowseEventDataArgs from the reference and quarantine fields. It fires EventSuppression, lets a handler cancel, asks for confirmation, and then calls CreeFiche()?.DeleteRecord directly. The form never receives any context. A handler has no way to influence which context the delete runs under. I'll seed the args with the list's current BrowseContext, so handlers can read or replace it. After confirmation I'll keep the created form in a local, call SetBrowseContext with args.BrowseContext, and then call DeleteRecord. CreeFiche can still return null, so both calls keep the null-conditional. The new window-less delete form implements SetBrowseContext as a no-op, so it stays harmless there.

The four data events move to the EventData delegate, which is declared next to EventBrowse and takes BrowseEventDataArgs. Subscribers with matching signatures should still compile. Any code that stores these events as EventHandler<BrowseEventDataArgs> needs a look. EventSelection stays on the generic type.

For editing, BrowseMem now picks an editor by index from ControlSaisies, and EventArgsEdit.Saisisseur defaults to -1 for no edit. So the editor holder has to become a list of ControlSaisie instead of a Panel. Its constructor adds an EditBoxSaisie as entry 0, the text editor. I'll keep the Visible and SetVisibleFalse surface that existing callers use. Visible becomes true if any editor is visible, and SetVisibleFalse hides them all. The type no longer derives from Panel, so places that used it as a control, for example adding it to Controls or setting bounds, probably need to be checked.

Tests should pin three things. A handler that changes BrowseContext during EventSuppression must see that value reach the form's SetBrowseContext before DeleteRecord runs. A cancelled deletion must never create the form. The editor collection must start with one text editor and report Visible correctly.